The department staff holders and the task staff holders each build the same hidden frame, containing a portrait with an energy label on a background, by hand. The two copies can drift apart when one gets edited and the other doesn't. I want a single shared construction of that part, so both kinds of holder get an identical structure, and the scene they produce stays exactly as it is now.

Today the department holder setup (adding Dept_StaffHolder) and the task holder setup (adding Task_CurrentStaff) each run the same four steps under the button. They make a "Frame" GameObject and deactivate it. They create a "Portrait" Picture inside the frame and store it in assignedStaff_GO. Then they add an "EnergyBg" with an "Energy" Label under that portrait. After this the two paths diverge. The department holder puts its "Bar" Picture under a "BarBg" child of the portrait. The task holder puts its "Bar" directly on the portrait and then builds "Options" with a "Tick" button on the button transform.

I'll pull the shared four steps into a small static helper. It takes the button's transform and returns the portrait Image, so each caller just assigns the result to assignedStaff_GO and keeps its own bar and options code afterwards. I'm not folding the bar into the helper, because the two holders place it differently. A parameter for that would only obscure the difference.

Order matters. The frame still has to be created inactive before the portrait, and the energy label has to hang under the portrait, not the frame. Callers must still add their bars after the helper returns. A check worth keeping is that both holder kinds produce the same Frame/Portrait/EnergyBg/Energy hierarchy as before, with Frame inactive, and that each bar keeps its current parent.